When the daily pay field holds non-numeric text (for example pasted text, or an edit path that gets past the keystroke filter), changing it throws an exception. Instead, such input should count as zero, so the hourly field shows 0.

Today textEdit_DailyPrice_EditValueChanged passes the daily field's EditValue to Convert.ToDecimal and writes the result divided by 7.33m into textEdit_HourlyPrice. A null value becomes 0, but an empty string or any non-numeric text throws a FormatException. Up to now the only guard has been the daily field's KeyPress handler, which lets through only digits and backspace. That filter probably does nothing for paste, and an empty string after the user deletes everything may also throw. So the handler itself has to cope with bad input.

I plan to turn EditValue into a string with Convert.ToString, which maps null to an empty string. Then decimal.TryParse reads that string, and its out value becomes 0 on any failure. That matches the summary I'm updating: null, empty or non-numeric all count as 0. I'll keep the KeyPress filter. A test should check that 733000 still gives 100000, and that null, "" and "abc" give 0 with no exception.